The Counter_8084W program and the SharedMemory sample still use the old register-type names on `_RegType` (AIReg, DIReg, R). The shared-memory library now uses tAI, tDI, tDO and tAO, so these programs need updating to build against it. Their behaviour must stay the same, and tests should confirm it.

The counter loop reads the 8084W frequency into `freq` and writes it, cast to short, into analog-input register 0. It then reads two digital-input bits starting at 0. If the first bit is nonzero, it calls `ClrCnt` and writes 0 back to that bit; in every pass it then sleeps 200 ms. The logic is fine. The problem is that it names register kinds as `AIReg` and `DIReg`, and the sample program uses `R`, while the library's register-type enum now uses the `t`-prefixed names. I could add the old names back as enum aliases, but that leaves two spellings for each register kind. I'd rather move every caller to the single current naming. `AIReg` becomes `tAI`, `DIReg` becomes `tDI`, and the sample's `R` becomes `tDO`. The `(short)` truncation and the polling period stay as they are.

Tests should check that the counter puts the frequency into AI register 0 and follows it when the value changes. They should also check that setting DI bit 0 makes the counter clear the count and return that bit to 0. For the sample, a test should confirm the pattern it writes at register 600000 of `tDO` can be read back by another process.